The record page tests still describe commands by function keys (F2 sync, F3 report, F4 delete, F7 workflow step), and one failure message says "F2 did not send the record". The commands should be named by what they do, so that summaries and failures stay correct however the commands are triggered.

The class summary of RecordCommandTests lists the server-bound commands of the radial menu and workflow bar as "F2 sync, F3 report, F4 delete, F7 workflow step". The sync test reports a failure as "F2 did not send the record". Yet the test never presses a key. It runs viewModel.SyncObservationCommand.Execute(null) on the main thread. Tying the wording to keys is misleading, and it goes stale as soon as the bindings change, which other files in this change probably do. So I am rewording the summary to "sync, report, delete, workflow step" and the assertion message to "the sync did not send the record".

Test behaviour stays the same. The WaitUntil condition, the 20 timeout and the reports-directory counting are untouched. The other tests in this class, and any other tests or docs that name function keys in messages, probably need the same rewording. I still need to check those. No new test is needed, because only descriptive text changes.